Audio from the desktop player is set up with its channel count and sample rate mixed up, so samples do not arrive as the intended 2-channel stream at Unity's output rate and come out wrong. Pause is also not a real pause: it runs the stop path, although users expect playback to halt in place with the current frame and position kept. Track lookups should also all use one id-matching rule. Audio should play correctly, and pausing and resuming should work smoothly.

When audio callbacks are configured, the player calls nativeApi.SetAudioParams(2, AudioSettings.outputSampleRate). The comment above it says audio is requested as 2 channels at Unity's output sample rate so no resampling is needed, yet the call passes 2 first. The native call probably takes the rate first and the channel count second, so the engine is being asked for a rate of 2 with a channel count equal to the rate. I still need to check the native binding's parameter order. The fix is to pass the output sample rate first and 2 second. A test should confirm that SetAudioParams receives AudioSettings.outputSampleRate as the rate and 2 as the channel count.

Pause currently calls Stop(true), and its comment calls it "a Stop that keeps state". That sends a pause through stop logic. I would rather call StopPlayback, which is the native pause, and update the summary to say that the texture, buffer and position are kept. The BasePlayer.Reset binding also forwards to StopPlayback, so I need to check that both callers expect the same behaviour. A test should pause, check that the position and latest frame are unchanged, and then resume.

The track getters each use a different filter predicate: MatchPrimary18, MatchPrimary15, and in the other part of the class MatchPrimary14 and MatchSecondary28. All of them compare a track's id against TargetId. I am replacing them all with one MatchesLeftId so the rule lives in one place, and the old predicates need to go from the filter types. SingleOrDefault still returns null when no track matches and throws when more than one does.